The guide view no longer builds against the current Castle UI library. It still pulls in Defines as a namespace and uses key codes and button-state names the library has retired. Stray imports from tweening and authoring packages add clutter and extra dependencies. The same migration is under way in the login, track-selection and progress-bar views. The guide should build again and behave as before. Next and previous should still respond to key release, step with the left and right arrow keys, and still be blocked when their buttons are hidden. Disabling next, previous or return-to-case should look and act as it does today.

Right now the guide's key handler only runs while TopWindow is shown and the event is unused. A release of XBOX_RIGHT_TRIGGER calls send_RequestNext when nextButton is shown, and a release of XBOX_LEFT_TRIGGER does the matching thing for prevButton. The disable logic sets nextButton and prevButton to ButtonState.DISABLED and hides them, or to ButtonState.UP and shows them. returnToCaseButton goes to DISABLED with the disabled section-title font. It goes back to UP with the normal font only if it is currently DISABLED. All of this is written against the old Castle surface, so the file breaks along with the other views.

The fix is a rename pass. Defines is now imported with using static, the way the other views do it. DISABLED becomes Disabled, and UP becomes Normal, matching the login view, which already uses Normal for its enabled state. For keys, the other views map the old arrow codes to LEFT and RIGHT, so I'm using those for previous and next. I can't find trigger equivalents in the new Keycode set, so the guide probably becomes arrow-driven. That is a real change for anyone on a controller, and I want to check whether a controller mapping is expected anywhere before calling it finished. I'm keeping the KeyState.RELEASE check as it is rather than copying the PRESS the other views use. Switching to press would make a held key fire earlier and differently.

While I'm in the imports, DG.Tweening and Gingerbread.Author look unused in this file. Dropping them removes needless dependencies, but I still need to confirm nothing in the rest of the file references a tween or authoring type. The conditional return-to-case reset keeps comparing against Disabled, so a button that is pressed or in some other state is still left alone. Each Show guard stays in place, so a hidden button still blocks its key path, as the comment above the handler describes.

A test should pin down the following. Releasing the right arrow with nextButton shown sends the next request, and doing so with it hidden sends nothing. The left arrow does the same for prevButton. A used event, or a hidden TopWindow, triggers nothing. Disabling next or previous yields Disabled and hidden, and enabling yields Normal and shown. The return-to-case font resets to normal only on the change from disabled to enabled.